When a caller cancels the token passed to one of the async vault wrappers, for example GetAllFoldersAsync or GetAllLifeCycleStates, the vault is asked to stop, but the returned task never completes. Anything awaiting it hangs until the vault calls back, which may never happen. Cancelling the token should cancel the awaited task right away. A late or repeated callback must not throw.

ExecuteAsync wraps a vault call in a TaskCompletionSource. The callback's OnRecieveResult handler calls tcs.SetResult. When a token other than CancellationToken.None is passed, a registration calls asyncResult.CancelCallback. So cancellation only tells the vault to stop, and the task stays pending until the callback fires, if it ever does. The comment on GetAllLifeCycleStates says as much. I want the registration to also cancel the task with the caller's token, using TrySetCanceled. That way the task ends in the Canceled state and carries the right token. I considered waiting for the vault to report cancellation through the callback, but that still leaves awaiters at the vault's mercy.

Once the task can end through two paths, the callback has to use TrySetResult. Otherwise a callback arriving after cancellation, or a second callback, would throw from SetResult. The comment on the handler changes to say a second callback is ignored, and the lifecycle-states comment changes to match. The registration is still not disposed. A test should delay the vault's callback, call GetAllFoldersAsync with a token, cancel it, and assert that the task is already IsCanceled.